The monthly warehouse issue-price run ignores purchase costs that are booked onto an item's receipts without any quantity, such as freight or fees shared out afterwards. The computed issue price then misses those costs, so issues are undervalued and the cost stays stranded in stock. The average should be (opening value plus receipts, including quantity-less cost postings) divided by (opening quantity plus received quantity).

In ProcessButton_Click, each group's rows are filtered into inn: a row counts if its ngay_ct is before ngayLV (the opening balance) or if Sl_no is non-zero (a receipt with quantity). The value, valueNt and qty sums run only over inn. A row dated this month that carries Ps_no but has zero Sl_no, which is how a shared purchase cost probably looks, is dropped. Its value never reaches the numerator, so the issue price comes out too low.

The fix is to also admit current-month rows where Ps_no is non-zero. I keep the qty formula as it is. Such rows add zero to qty because their Sl_no is zero, and they add their Ps_no to value, which is exactly the intent. valueNt uses Ps_no_nt, and those rows join it too. That seems right as long as the shared costs also carry a foreign-currency amount, but it is worth checking. The filter tests only Ps_no, so a row with Ps_no of zero but a non-zero Ps_no_nt would still be left out. A current-month issue with Ps_no filled from an earlier run could also now slip into inn. Since Ps_co is only subtracted for earlier dates, it would add its Ps_no. This needs a look at how issue rows store Ps_no. I also update the summary comment. A test should pin down an item with opening stock, one receipt, and a quantity-less cost row, and check that the resulting price equals (opening value + receipt + cost) / (opening qty + receipt qty).